The player experience curve has been rebalanced so that the guide's merges no longer raise the player's level. Level 2 now levels up at 38 experience, level 3 at 78 and level 17 at 160698. The level-up tests still use the old thresholds (14, 18, 1220) and the low-grade merges that used to reach them, so they no longer check what their names promise. Each test should again cross the intended threshold with merges that give enough experience under the new table. The behaviours they cover must stay pinned: a single level-up, a double level-up, the energy payout, and the start of guide phase two.

Each of these tests boots at a chosen level, with a second argument to BootAtLevel, and then calls Merge with a grade. The old numbers were tuned to the old curve. For example, two grade-2 merges at level 3 left 14 experience, and one more grade-1 merge reached 18. One grade-4 merge from level 2 produced 20, which passed both 14 and 18. Under the new curve those merges fall far short, so the levels never change and the assertions on CurrentPlayerLevel, trackCount_ and the popups fail. The guide test elsewhere now expects 4 + 7 experience and level 1 after the guide's two merges, which confirms the cheap merges were made deliberately too small to level up.

I'll keep every test's structure and assertions and only retune the inputs. I'll raise the second BootAtLevel argument so higher grades are available, and merge at grades whose experience reaches the new thresholds. Two grade-5 merges at level 3 should give 66, still level 3, and a grade-3 merge should bring it to exactly 78, so the "at its threshold" case still lands on equality. One grade-7 merge from level 2 should give 97, passing 38 and 78 for the two-level case. One grade-21 merge at level 17 should give 163000 against 160698. I could instead seed CurrentPlayerExp directly, but that would skip the merge-to-experience path these tests are meant to exercise.

In the guide phase two test the experience no longer lands exactly on the level 2 threshold. A grade-5 merge followed by a grade-2 merge should reach 40, which passes 38, so its comment should say "passes" rather than claim equality. I still need to check that the grade-5 merge alone stays below 38, so the level-up happens on the second merge as before. The exact totals in the comments and the Assert.Equal on 66 pin the new table down, so any later change to the curve will show up here first.